The video code still builds against the old VieControlNet wrapper and its quality names High/Normal/Low. It needs to move to the AVM middleware wrappers. The quality levels should say what they mean for bandwidth: video alone, video beside one data tool, or video beside two.

Today VideoClient.VideoQuality has High = 3, Normal = 2 and Low = 1, with only "高/中/低" as docs. The file also imports CALTETIX.Rtc.AVMiddleWrapper.VieControlNet, which I am dropping in favour of the CALTETIX.Softphone.DataMeeting.Video.AVMiddleWrapper wrappers. I am renaming the members to NORMAL, DATA1BW and DATA2BW so each name tells how many data tools share the bandwidth with video. Keeping the numbers 3, 2 and 1 means any code or stored setting that uses the integer values still maps to the same level. Only the names change, so every place that uses them must change too.

The sender is one such place. Its default becomes DATA1BW. Its switch maps DATA2BW to the _Low bitrate and framerate and NORMAL to the _High pair, and everything else falls to the Normal pair. That same sender file switches Initialize to TransmissionMode.UDP and adds an onUdpSndError notify type. Other callers of the old names probably exist and still need a look. A test should check that each enum value picks the same bitrate and framerate pair as before.